When the excess YK is positive, the reduction MK is 30% of it with no upper limit, so it can exceed the allowed maximum GK. The non-positive case is already capped. The reduction should also be worked out in the later calculation flow, which currently skips it.

The reduction step sets FK as the sum of BK, QK, RK and DK, takes YK = ZK - FK, computes WK as 30% of YK, and sets GK from CK.RK. In the YK > 0 branch, MK simply takes WK. The comment says only the non-positive branch caps MK at GK. So a large positive excess can produce a reduction larger than the limit GK is meant to enforce. I will clamp MK to GK in the positive branch, the same way the other branch does, and change the comment to say both branches cap. I am not pulling the cap out after the if/else, because I have not checked everything the else branch does beyond its cap, and I want to leave it alone.

Separately, the later routine that fills EQ, AQ, HQ and SQ never invokes this reduction step. Any fields it sets are probably stale or unset there. I will call it right after EQ is assigned from CB and before AQ takes MQ. I still need to check whether the step's fields feed MQ or HQ later in that flow. A test should pin MK == GK when 0.3·YK exceeds GK with YK positive, and MK == WK when it is below GK.